When an export to Sage 100 ERP is registered, the From and To dates saved on the ExportedData record depend on the Windows regional settings of the machine running the export. On some cultures the dates are stored with day and month swapped, or the insert fails and the export is never registered, so the orders are not stamped and undo cannot find them. Registering an export should store the correct range whatever the user's culture. The Sage 100 VI and QuickBooks exporters, which write the same record, should behave the same way.

Both RegisterExportTransactions overloads in this exporter build an INSERT into ExportedData by string concatenation. They write m_FromDate and m_ToDate with a bare ToString(), so each date comes out in the current culture's short date and long time pattern. SQL Server then has to parse that text inside quotes using its own language and DATEFORMAT settings. On a US machine talking to a US-configured server this works. Under a day-first culture, "05/03/2024" is read as a different date, a day above 12 fails the conversion, and cultures with other separators or AM/PM markers can fail outright. When the insert fails, SCOPE_IDENTITY yields nothing usable, Convert.ToInt32 on the result probably throws, and no order gets its ExportedID.

The fix is to emit a form SQL Server reads the same way regardless of session language: ISO 8601 with the literal T, "yyyy-MM-ddTHH:mm:ss". The T matters, because the space-separated "yyyy-MM-dd HH:mm:ss" can still be read as year-day-month for datetime under some languages. I am passing CultureInfo.InvariantCulture as well. The ":" in a custom format is the culture's time separator, and the current culture also controls which calendar is used, so the invariant culture pins both. I considered switching to a parameterized command, which would avoid text dates entirely. But every caller goes through Engine.ExtecuteSQLReturnResult with a single SQL string, and reworking that goes well beyond this fix. So I am keeping the current call and changing only how the dates are formatted. I am also updating the comment above the first overload so it no longer describes culture-dependent formatting.

One edge case: the format drops fractional seconds. That is fine for a from/to range, but I want to confirm that nothing later compares these stored values against the exact in-memory DateTime. Undo looks orders up by ExportedID, so it should be unaffected. The same concatenated ToString() pattern appears in the Sage 100 VI exporter and in several QuickBooks exporters. One of the QuickBooks ones passes m_FromDate straight into the concatenation, which has the same culture dependence. Every one of them needs the identical format and a System.Globalization using. Any further exporters that insert into ExportedData should also get a look.

A test should set the thread culture to a day-first culture such as en-GB or de-DE and use a range whose day is above 12. It should register an export and then check that ExportedData.FromDate and ToDate hold exactly those dates, including the time of day to the second. It should also check that every order carries the returned ExportedID. Running the same test under en-US confirms nothing changed for existing users.